Inactive Skýla wards still block players: when a ward is placed but not active, anyone who is not permitted is still stopped from acting on vehicle pieces inside its area. Also, adding a permitted player who is not currently loaded throws an error. An inactive ward should restrict nothing, and adding a permitted player should never fail.

The vehicle-piece access check loops over s_localSkylaList. For each ward it tests whether the piece's position is inside the ward, whether the action lacks public access, whether the creator is permitted, and whether the user is not permitted. It never asks whether the ward is switched on, so a disabled ward still blocks people and shows "You are prevented by a Skýla". The fix is to test skyla.IsActive() first, ahead of the other checks. I would rather not drop inactive wards from the list itself, because other code probably relies on that list. The other pieces of the project that gate access should probably get the same check, but I still need to look at them.

When a player is added as permitted, the code calls Player.GetPlayer(playerID).GetPlayerName(). GetPlayer can return null when that player is not around, and then this throws a null reference error. Using a null-conditional call with an empty-name fallback lets the ID be recorded anyway, and Broadcast still runs. Tests should pin down three things: an inactive ward lets an unpermitted user act, an active ward still blocks that user, and adding an absent player ID succeeds with an empty name.